Tidy two spots in the element code that do needless work. The save routine builds a throwaway info element before serializing, and the curvature clamp copies the client rectangle into a local just to read its width. The output must not change. The aim is simpler, clearer code.

In the save routine, the code creates a new CInfoElement, assigns it to an IInfoElement local, and then at once overwrites that local with this. The freshly built object is never used. It only costs an allocation and suggests to a reader that something other than the current object gets serialized. Passing this straight to formatter.Serialize does the same thing. The formatter probably serializes the runtime type either way, so the stream contents should stay identical. Setting ModelFileName and closing the stream in the finally block stay as they are.

In the curvature clamp, when Curvature exceeds base.ClientRectangle.Width/2, the code copies this.ClientRectangle into a Rectangle local only to take Width/2. Reading this.ClientRectangle.Width/2 directly gives the same integer result. The condition reads base.ClientRectangle while the assignment reads this.ClientRectangle. I leave that pairing as it is, because changing it is outside this cleanup. A test should check that a saved model still loads back identically, and that curve is still capped at half the width.